When a button with a click cooldown is deactivated, or its object is hidden, before the cooldown ends, the button can stay non-interactable for good. The cooldown should always finish and re-enable the button, and it should not fail if the button has been destroyed.

Today the cooldown extension sets `isCooldown`, disables the button, and starts the `Cooldown` coroutine on the first `MonoBehaviour` found on the button's own GameObject. That is usually the `Button` itself. Unity stops a coroutine when its host object is deactivated, so if a panel closes mid-cooldown, the callback never runs. `interactable` stays false and `isCooldown` stays true, which probably blocks the button from then on.

I'll host the coroutine on `VSingleton<GameControl>.Instance` instead. It persists across scene loads, so it should be unaffected by the button's active state. It is worth confirming that it is never itself deactivated. Because the coroutine now outlives the button, the callback has to check `button != null` (Unity's destroyed-object check) before touching `interactable`, and it still resets `isCooldown` either way. A test should deactivate the button's object during the cooldown, reactivate it, and expect it to be interactable again. A second case should destroy the button during the cooldown and expect no exception.